The configurator tests leave two things unchecked. First, after adding several lamps with default names and saving, nothing confirms that the driver is asked to reload its configuration. If that request is lost, the running driver keeps its old view of the devices until restart. Second, the "Types" test checks only that the "Сценарий" and "Папка" properties have the right editors. It never picks a file or folder through them and never checks that the chosen paths are saved in the device's parameters. Both paths should be pinned down end to end.

Right now the lamp test adds lamps under the controller's "Светильники" node and saves. It then checks only the resulting names and that every child got a positive SDN. The Types test goes further for some properties. It checks that "Папка" has a TDirPathEditor, "Код" a TCalcConverter and "Название" a TDefaultNameEditor. After saving it reads back only Mode and Level ("День" and "2,5"). Nothing verifies the reload request or the script and folder values.

For the reload, I want the test to hook the device layer's reload notification with a lambda that records the id it receives. The recorded value starts at 0, so a missing call shows up clearly. After saving I assert it equals 258, the id this configuration should report. This hooks the real save path instead of trusting the configurator's return value, so a save that forgets to notify the driver fails the test.

For the paths, I want to drive the actual UI type editors, not just look at their types. Each editor's EditValue is called with null context and provider, and the resulting string goes through the same Edit helper used for the other properties. The script editor opens a file dialog, which TUi.FileDialog answers from another thread with a temp file name. The folder editor opens a folder dialog starting in Path.GetTempPath(). Here the helper has a problem. It currently uses Single to find the one drop-down ComboBox for the file name, and a folder dialog has no such box, so Single would throw. I change it to SingleOrDefault: set the name only when the box exists, and always click the accept button. A folder dialog then returns the folder it started in. Before opening the folder dialog, I arm the helper again with a null path, since that dialog has no name to fill in.

Edge cases are culture and trailing separators. The test already switches to ru-RU so fractions use a comma, and that stays. For the folder, the dialog may or may not return a trailing separator. So I compare the saved Folder against the temp path with a trailing '/' trimmed from both sides, which avoids a spurious mismatch on that ending. Script is compared exactly against the temp file name.

The test should also pin down that editing the script and folder leaves the tree view enabled. The later Mode and Level edits still disable it, as before. The final assertion reads Mode, Level, Script and Folder together, so one failure report shows all four saved values. The lamp test is renamed to say that it also checks the reload.